The TV game camera sometimes picks a TV camera that has the vehicle "visible" only because the vehicle lies within the camera's view bounds behind it, so the player sees empty sky or ground instead of their vehicle. The TV camera should, anywhere over the field from the ground up to 400, show a nearby camera with the vehicle actually in front of it. The test should check this at several spots.

Today the TV cameras sit on masts 200 high, in rows starting 750 south of the field with every other row shifted, and they turn after the vehicle through FScenarioCameraLookAt. A camera treats whatever falls within its view's bounds as seen, and that includes the mirrored region behind it. The camera search keeps only cameras nearer than 1000, so a nearby camera can win with the vehicle behind it. Because the test flies to one point only, (-4600, 380, 4700), and checks just target_isVisible and the distance, it never notices this. My plan is to raise the masts to TvCameraHeight (450, above the highest the field is flown), lay the rows on a regular grid, give the cameras a 120-degree lens and limit toleranceRangeY to the lower half of the view. Behind the camera that half lies above the masts, where no vehicle flies, so a chosen camera must have the vehicle in front. From what I read, the look-at does not actually turn these cameras, so I am not relying on turning and the wide fixed lens has to do the work.

In the test I loop over several points: near the middle of the field's north part at middling height, the far south-west corner low, and the original north-west high point. At each I settle for 3 seconds, cycle to the TV camera, and assert that it is the game camera, that it sees the vehicle within range, and that the WorldToViewportPoint depth is positive. Then I press Camera once more to move on before the next point. The failure message includes the position and the viewport point, so a failing spot is easy to find.